The vSphere cmdlets, among them the one for edge cluster compatibility, no longer build against the current generated bindings. The API proxy constructors now take an extra argument. A leftover `using EvteTo.JsonConverter` also points at a namespace we no longer rely on. The cmdlets need to compile and behave as before.

Right now `CreateApiProxy` builds `VcenterNamespaceManagementEdgeClusterCompatibilityApi` by passing the same `ApiClient` twice, once for the synchronous role and once for the asynchronous one, followed by the `IReadableConfiguration`. The regenerated bindings probably added a fourth constructor parameter. The three-argument call then either fails to compile or binds to the wrong overload. Passing `null` for that slot keeps today's behaviour, and it matches what the sibling proxies such as the distributed switch, topology, hosts config and network projects APIs are getting. I'd still confirm in the binding that `null` is an accepted default for that parameter, rather than guess at a real value.

The `EvteTo.JsonConverter` import goes too. It looks unused here, and the other cmdlets are being cleaned of stale usings the same way. Compiling the file, plus a smoke test that `CreateApiProxy` returns a non-null proxy wired to the given client and configuration, should pin this down.